The page-menu test drives the main menu with a desktop mouse press and release at whatever screen size and platform the harness defaults to. The game is really played with fingers on a phone, so the test does not cover the input path players use. It should run the main menu as an iPhone build at a fixed 1024×768 screen and press and lift a finger on the Play button. It should confirm that this switches to the level-select page without leaving the MainMenu scene. The new-game navigator test should also check that a tap away from its button does nothing. File comments should describe areas in plain words rather than opaque codes like G2 or G19.

Today the first menu test loads MainMenu with no size or platform. It puts the mouse at 508, 447 and holds button 0 for one frame, then releases it for one frame. It checks that the Play button's texture is enabled while pressed and that the level-select page replaces the main page on release. That proves the mouse branch of SCR_Menu04_Button. On a touch device the button probably reads touches instead, so the touch branch goes untested. The pixel also only hits the button if the screen has the size the layout expects. I want the test to load at 1024×768 as RuntimePlatform.IPhonePlayer and to set one touch at the same point instead of the mouse. Clearing all touches then stands for lifting the finger.

I allow two frames after each touch change rather than one. A touch probably needs a frame to begin and another to register as held or ended before the button reacts. I'd rather not tie the test to exactly one frame of latency. After the page switch I also assert that the loaded scene is still MainMenu. That pins down that the Play button only changes pages, and that a stray scene load doesn't pass unnoticed. The harness has to support a platform and screen size in its load call and simulated touches. That support still needs a look.

In the new-game navigator test I add a miss before the hit. Clicking at 512, 583 must leave navigator.m_InMenu false, and only the click at 512, 384 may open NewGameConfirm. Without the miss, a navigator that opens on any click would still pass. I also replace the G-code comment at the top with a plain list of what the file covers: the page menu, the map menu, the 3D menu and the menu visuals.